The library's shared native-helper module has no managed bodies for a set of small routines that the rest of the code relies on: copying and freeing native blocks, memset and bounded memcpy, widening 8-, 16-, 24- and 32-bit audio samples to 32-bit integers, free room in the audio deque, and the 2/3/4-component vector and 4×4 matrix math (identity, rotation, orthographic projection, inversion). Without them, audio conversion and the vector and matrix wrappers cannot work. Each routine should do what its native counterpart did, with the same memory layout, so existing callers keep working unchanged.

The module has resource-dictionary selection and handle resets such as ResetP0Handle, but not these low-level helpers. The opaque native types they work on, such as AudioDeque, CursorState, MatrixData and the NativeVector*Ptr structs, are fixed-size blocks with no fields. Callers pass them as pointers and expect byte-offset reads and writes. The new constructors in NativeVector2/3/4 and NativeMatrix4, and the AllocateBuffer methods in PixelImage and BlankImage, already allocate these blocks with NativeMemory. So the helpers that free, fill, copy and transform the blocks must use the same allocator, and I need them written in managed code.

I am keeping the existing names (a, b, c, f, g, aoe, d and the overloads) rather than renaming them. Those are the names callers bind to, and a rename would spread into every call site. The plain ones map directly onto runtime primitives. g and FreeVector/FreeMatrix call NativeMemory.Free, which matches the AllocZeroed calls in the wrappers. memset becomes NativeMemory.Fill with the value cut to a byte. memcpy_s becomes Buffer.MemoryCopy with the destination size passed through, so an over-long copy throws ArgumentOutOfRangeException and copies nothing. That matches how PixelImage.CopyPixels is documented to behave. The destructors of slot and record types hold nothing to free, so their bodies are empty.

For sample widening, the 24-bit reader builds each value from three little-endian bytes and sign-extends through the top byte read as sbyte. For 8, 16 and 32 bits, unsigned input is recentred by subtracting its midpoint: 128, 32768 and 0x80000000. The 32-bit subtraction is done on uint and then cast, so it wraps and does not overflow. The edge cases a test must pin down are the extremes: 0x800000 and 0x7FFFFF in 24-bit, 0 and 255 for unsigned bytes, and 0 and 0xFFFFFFFF for unsigned 32-bit. The deque's free room is the int at offset 12 less the int at offset 24. aoe and the CursorState advance treat a stored 32-bit int as a pointer, so they probably assume a 32-bit process. That still needs a look before it runs anywhere else.

For the matrices I use one convention throughout: 16 row-major floats, applied to column vectors, and every transform post-multiplies, as glRotatef and glOrtho do. I considered a System.Numerics Matrix4x4 route, but its row-vector convention would silently transpose results. So one shared MultiplyMatrix does an in-place product with a per-row scratch buffer. RotateMatrix normalizes its axis first. TranslateMatrix, despite its name, builds the glOrtho projection, and its callers need checking against that. IdentityMatrix writes the identity into the destination and does not read source.

InvertMatrix uses Gauss-Jordan with partial pivoting on an augmented 4×8 array. Partial pivoting handles zero diagonal entries in otherwise invertible matrices, such as permutations. There are degenerate inputs the code does not guard: a singular matrix divides by a zero pivot, a zero rotation axis divides by zero length, and normalizing a zero vector scales by infinity. All of these give NaN or infinity instead of an error. That matches raw native arithmetic, but callers should be checked for whether they can ever pass such values.

Tests should confirm the following. An inverted matrix times the original gives the identity within tolerance. A quarter turn about z takes (1,0,0) to (0,1,0). The orthographic matrix maps the left/bottom/near corner to (-1,-1,-1) and the right/top/far corner to (1,1,1). Squaring, scaling and length on the vectors match hand-computed values. The bounded copy throws when bytes exceed the destination size.